The ServerV2 mappers follow a redundant pattern: they build the destination object into a local variable and return it on the next line. This clutters many near-identical mappers. Each should return the constructed object directly, with exactly the same mapping behaviour as today.

In the MgmtRootProperties mapper toward ServerV2, the code builds a ServerV2.MgmtRootProperties with an object initializer and assigns it to a local called destination. That local is used only to be returned. The initializer maps State through the mapper, copies ScanTemplates into a new array, assigns UserConfiguration directly, and maps Menu entry by entry with a null-conditional. None of that needs the temporary, so I return the initializer expression directly.

This must be purely cosmetic. Every property assignment and null-propagating select stays as it is, so null lists remain null, and whatever guards run before the initializer are unaffected. The same pattern runs through the sibling mappers, whether the local is named destination, result or retVal, including the reverse MgmtRootProperties mapper, so I apply the same edit to each one for consistency. Existing mapping tests should pass unchanged. It would be worth a round-trip test confirming that a null Menu stays null and that ScanTemplates is copied into a separate array.